In the buy-N-get-M-free promotion loop, the control variable is called `flag`, which says nothing about what it controls. Anyone reading or changing the discount logic has to trace every assignment to see that it decides whether another pass over the undiscounted lines runs. The variable should have a name that states its purpose, and promotion behaviour must not change at all.

The loop repeatedly takes the lines with no PromCode, sorted by RetailPrice descending, and marks reduceAmount units as free in each pass. It stops when that list is empty, when the total SalesQty is below fullAmount, when the multiple limit is reached (Math.Floor(currFreeQty / reduceAmount) >= multiple, with multiple > 0), or when the list is empty again later in the pass. Every exit sets `flag` to false and then breaks. The name `flag` hides that meaning. I'm renaming it to `morePasses`. Each assignment and read then says plainly that it is about whether another pass is allowed. A restructure, such as turning it into `while (true)` since every false assignment is followed by a break, would change more control flow than I want in a readability-only edit, so I'm leaving that alone.

All occurrences have to change together: the declaration, the while condition, the four false assignments, and the redundant `if (!flag) break` check. The variable is local to this method, so nothing else should need updating. No behaviour changes, so existing promotion tests should pass as they are. If I add one, it should pin the stop at the multiple limit: with FullAmount 3, ReduceAmount 1 and multiple 1, only one unit is discounted even when six undiscounted units are present.